The data-set loader is hard to read in places. Several loops copy an array into a temporary and then index it by hand just to visit each element. The download-progress callbacks name their parameters arg1 and arg2, which hides that they are bytes downloaded and total size. A local flag is capitalised like a type. Tidy these spots so the intent is obvious at a glance. Marker lists, progress percentages, completion messages and cache clearing must all behave exactly as they do now.

The loader walks `dataSetFilesName` in `loadMarkerList`, fires each `SendMessageObject` in `loadingDoneMsg` once loading is done, and deletes every file returned by `directoryInfo.GetFiles()` when clearing a directory. Each of these loops follows the same pattern. It copies the array into a local such as `array`, `msgs` or `files`, keeps an index `i`, and reads the element into another local at the top of the body. Nothing in any of these bodies uses `i` apart from that read, and none of them writes back to the array, so the index adds nothing.

I'll turn each of them into a `foreach` over the same source. For arrays, C# `foreach` walks from index 0 up to Length, so the order stays the same. That matters in `loadMarkerList`, where the comment says files are loaded in order and where each iteration yields to a download coroutine. `GetFiles()` is called once, just as it is now. I'll keep the loop variable names the body already uses (`file`, `msg`, `fileInfo`), so the bodies need no edits. There is one subtle difference. The current code takes a snapshot of the field before the coroutine starts yielding, while `foreach` evaluates the field expression once at loop entry. The result is the same, because the array reference is still captured a single time. If `dataSetFilesName` or `loadingDoneMsg` were null, both forms would throw at the same point.

The three progress delegates on `iXml`, `iDataSet` and `iZip` take `(int arg1, int arg2)`. The division shows they mean bytes downloaded and total size, so I'll name them `downloaded` and `size`. These are anonymous-method parameters, so renaming them cannot affect `TelletiaDownLoadItem.OnDownloadProgress` or any caller. I'll also remove the cast on the divisor. Once `downloaded` is cast to float, `size` is promoted to float anyway, so the result is still a float division and never integer truncation. The scaling stays as it is: halved for the xml, halved plus 0.5 for the dat, and unscaled for the zip. That keeps the split bar described in the comment. A zero `size` gives the same float result either way, so that case does not change either.

`AllFileOk` becomes `allFilesOk` to follow the camelCase used by the locals around it, such as `errorAlreadyVisible`. It has two uses, the assignment and the check before `LoadDataSet`, and both need updating.

I'm not touching the error-dialog branches or the unzip logic. Nothing else in the project should depend on these locals, because they are method-scoped. I still need to rebuild to confirm no other partial or reflection-based code refers to them, which is probably not the case.

Tests should pin behaviour rather than structure. A loader given several names, some ending in .zip and some not, should start downloads in the listed order. All loading-done messages should be sent only when `sendMessageAfterLoading` is true. The progress callback should report 0.25 at half of the xml and 0.75 at half of the dat, and the zip download should map linearly to 0–1. A directory with several files should end up empty after clearing. When either the xml or the dat fails, `LoadDataSet` should not be invoked.